The database script tests check rows but do not catch broken cross-references. A move can carry a key that does not match its call and start formation, or its script can end in a formation that doesn't exist. Routine code in modules and play modifiers can name calls or formations that are missing. Such broken data should fail the test suite.

The test class reads tables through a Rows helper, and the earlier facts iterate over those rows. Nothing yet ties the Moves, Modules and PlayMods tables back to Calls and Formations. I want two facts. The first covers Moves. The key in column 0 must equal the call in column 1 times 1000 plus the formation in column 2. The script in column 3 must begin with a quote followed by that formation as three digits. Every block in the script that starts with X or # and is followed by four digits then three more must have those last three digits name a formation present in Formations.

The second fact pulls code text from Modules column 4 and PlayMods column 5. It finds each M followed by three digits, a dot and three more digits. The call part must be in Calls, and the formation part must be in Formations. Call 0 has to be allowed, since it probably means "no call". I match with regexes rather than fully parsing the script syntax, because the tokens are fixed-width and a full parser would be far more work. Column positions are assumed, and it is still worth checking that they match the script's table layouts.